Deleting a duplicate from the duplicate finder can throw and take the whole operation down. This happens when a file is locked, access is denied, or the shell recycle call fails. The method is meant to report success or failure through its return value. A delete that is refused should just count as "not deleted" so the caller can carry on with the other items. Genuine bugs should still surface as exceptions.

Right now DeleteItemSafely calls Directory.Delete, File.Delete, WindowsRecycle.Send and RunRclone with no exception handling. The only failures it turns into false are a null item, a missing path, Send returning false, RunRclone returning null, and the item still existing afterwards. When a file is in use, read-only, or protected, File.Delete and Directory.Delete throw. The recycle path can probably raise Win32Exception or COMException from the shell. Any of these escapes to whoever is looping over the selected duplicates. That one exception can abort the batch, which contradicts the name and the bool contract.

I'll wrap the whole body in a single try, including the rclone branch and the post-check that the item is gone. That way every exit still goes through the same rule. I won't catch everything. DiskAnalyzer.IsAccessFailure already describes which IO and permission errors this project treats as ordinary refusals, so I'll reuse it and add Win32Exception and COMException for the recycle path. Anything else gets rethrown so logic errors stay visible. Catching Exception outright would be simpler, but it would hide real defects. One case to watch is a recursive Directory.Delete that fails partway through. It returns false even though some content is gone, and that seems acceptable. A test should lock a file, or make it read-only, and assert that a permanent delete returns false without throwing. Ideally another test checks that an unexpected exception type still propagates. I still need to look at how callers count the results.